The competition position editor refers to the OKVED classifier as CatalogMetaType.Okved. Other callers use their own spellings for the same classifiers, such as Okpd2, OKPD_2, Okdp and Catalog. The catalog picker and the server call now share a single set of classifier names, with OKVED as the upper-case member. The position editor should use that name so it builds and keeps opening and tagging OKVED nodes as it does now.

The position editor uses CatalogMetaType.Okved in four places. It opens Wnd_Catalog with it, it tags the CatalogItem built from the picker's result and sets _position.CatalogType to its integer value, and it checks the type in the branch that fills OKBEDrichTextBox and calls SetOKVED. Wnd_Catalog now keys its display names on the upper-case members, OKPD, OKDP, OKVED, OKTMO, OKATO and TRU. The new GetCatalog proxy also passes that member through. The mixed-case spelling therefore has to go.

This is a rename only, so I keep every call and value as it is. One point needs a check: _position.CatalogType holds (int)CatalogMetaType.OKVED. If OKVED's numeric value is not what Okved had, positions already saved would stop matching, so I still need to look at the enum. The group branch above stays as it is. A test should pick a node through the OKVED picker and check that CodeOKVED, OKVEDId and OKVEDName are set and that the OKVED text box is filled. The other callers, which move to OKPD and OKDP, are changing alongside this.